The file manager can make new folders and forms, but it cannot start a plain file of a given type from that type's template. Users have to create files elsewhere and upload them. Creating a file of a known extension should start it from that extension's configured template and report whether it was made.

The file manager logic already has creation helpers such as CreateNewFormAsMaster. Each resolves the target under the site with Server.MapPath and CombineInside and passes back a status message through an out parameter. Nothing creates an ordinary file. Each extension record already carries a TemplateUrl, so the simplest approach is to look the extension up with Extension.GetByExt and copy its template to the new path. Generating content per type in code is not needed. I follow the same signature and message pattern so the page can call this the same way it calls the folder helper.

If the file already exists, I leave it alone and return "File already exists". An extension that is missing or has no template probably makes the copy fail, and that still needs a look. A test should check three things: the template is copied under the right name, an existing file is not overwritten, and the message text is correct in both cases.